Two test classes each check the .pdf context menu the same way. SetupTests checks it after a silent install, and MainProgramTests checks it after `--register-shell`. Each keeps its own copy of the menu registry key and its own loop over the four verbs (open, compress, sanitize, standards) and their expected command lines. If the menu's shape changes, both copies have to be edited in step, and they can quietly drift apart. The verbs and their expected commands should be defined and checked in one place, so both tests judge the menu against the same rules.

Today SetupTests and MainProgramTests each declare a private `MenuKey` constant with the same path under `SystemFileAssociations\.pdf\shell\SolteVio`. Each also has the same loop. The loop splits strings like "02_compress| --compress" on the pipe, opens `MenuKey\shell\<verb>\command` under HKCU, and expects the default value to be the quoted exe, then the quoted `%1`, then the verb's switch. The only difference between the copies is the exe path. SetupTests passes `Installed("SolteVio.exe")`, and MainProgramTests passes the location of `MainCreatorForm`'s assembly. MainProgramTests also uses `MenuKey` to confirm that `--unregister-shell` removes the whole key.

I want one source of truth. I'll make `MenuKey` internal on SetupTests and add an internal static helper there that takes the exe path and runs the verb loop. SetupTests calls it with the installed exe. MainProgramTests drops its own constant and loop, calls the helper with `MainCreatorForm`'s assembly path, and checks removal through `SetupTests.MenuKey`. A separate shared helper class would also work. But SetupTests already owns the installer's registry constants, like `UninstallKey`, so putting the menu expectations next to them keeps related knowledge together without adding a file.

The assertions stay exactly as they are. The same verb names, switches and quoting apply, so neither test gets weaker or stricter. The difference is that a future change to the verbs only needs one edit. One edge case carries over unchanged: if a verb's command subkey is missing, `key` is null and the call throws instead of producing a clean assertion failure. Both test classes probably also write HKCU state, so whether they can safely run in parallel against the same key still needs a look.